Sorting the address list by more than one column breaks. Every extra sort column after the first fails when the list is sorted. Multi-column sorting should work: each extra column applies its own property and direction, in the order the user chose.

When there is more than one sort descriptor, the loop from 1 to ListSortDescriptors.Count - 1 chains ThenBy or ThenByDescending onto sortedSequence. Each key selector lambda reads ListSortDescriptors(i). The direction check runs at once, inside the loop, so it picks the right branch. The key selectors, though, only run when sortedSequence is enumerated, and that happens after the loop. In VB every iteration shares one loop variable, so by then i has moved past the last index. Every secondary key reads ListSortDescriptors(Count), which probably throws an out-of-range error, and no secondary key ever sees its own descriptor.

The fix is to copy the descriptor into a local declared inside the loop body. Each lambda then closes over its own instance. I prefer this to forcing the sequence with ToList on each pass, which would change the deferred behaviour. A For Each would also work, but it would need extra handling to skip the first element. I'll add a comment so nobody goes back to indexing in the lambda. The single-descriptor case never enters this loop, and the first OrderBy still needs a look for the same pattern. Tests should sort by two and three columns with mixed directions, and check that there is no exception and that the order is correct.